The configuration repository code (the item types numbered 017 and 120) reads and sets queue type options under names that the queue type flags enum in the workflow database flags does not declare. Examples are Balanced, IsHidden, DisableLogging, ObeyPriority, RulesBasedUsers, SortByName and the QT_FLAGS_* names. As things stand, those references do not resolve. The enum needs to answer to those names with the same bit values the existing members already use. It also needs to cover the few options the repository sets that have no member at all, so the repository compiles and reads the right bits.

The queue type flags enum already defines the bits: LoadBalanced, Hidden, NoLogging, HideCount, Institutional, RespectSecurityKeywords, the LoadBalance* family, SortByDocumentName and others, up to QTF_State_Workers_Use at 17179869184, which is 1 shifted left 34. The repository items refer to these options by other names. Some are short property-style names such as ObeyKeywordRights, DblClickExec and AssignToLoggedInUsers. Others are C-style constants such as QT_FLAGS_LB_NENTRIES and QT_FLAGS_LB_BALANCE_TO_ROLE. So the repository cannot use the enum as written.

I am adding aliases inside the enum, each assigned to an existing member, and I am not renaming members or touching the repository's usages. Aliasing keeps every current caller and every stored value working. Several names map to one bit: LoadBalance, Balanced and QT_FLAGS_LOAD_BALANCE all map to LoadBalanced, and AssignToLoggedInUsers and AssignToLoggedInOnly share LoadBalanceLoggedInUsers. A separate static mapping class would be the other route, but it would push the repository onto new names throughout. The catch with aliases is that Enum.ToString and GetName on a bit with several names can return any of those names. So any code that prints or parses these flags by name probably needs a look.

Four options have no member and nothing in the code or data gives their bits: LoadBalanceRetro, CustomSortOne, CustomSortTwo and QT_FLAGS_LB_ATENDKWRANGE. I am putting them on bits 35 to 38, just past the highest defined bit. These are placeholders and not confirmed database values, so the comment says so. Before anything persists them, someone should check them against real queue data. A test should pin each alias to its target's value, for example that RulesBasedGroups equals LoadBalancedByUserGroups. It should also check that the four new bits are distinct and do not overlap any existing member, Mask entries included.